The test for refusing a user whose e-mail address another active user already holds (MASTER #20029) currently creates the first user through CreateUser and asserts that it succeeds. That ties the duplicate-address check to everything else the create path validates. The first user should simply already exist, so that the test fails only when the duplicate-address refusal itself breaks.

Today the test builds "K.OTP.MAIL" with NewUser(…, 71780, 71780), gives it the address k.otp.mail@example.com, and sends it through CMaster.CreateUser, asserting success. Only then does it build "K.OTP.MAIL2" with the same address, clear USER_ID, and expect refusal. That first call is setup, but it is also a full CreateUser run. If anything unrelated in user creation changes, the test fails there, before it reaches the rule it is named for. The same test also checks that the OTP origin refuses users without a mail address or mobile number, so creation depends on origin settings as well. I want the precondition stated directly: another user already holds this address.

So I insert the holder straight into USER_MSTR with a fixed USER_ID of 71780, both names set to K.OTP.MAIL, and EXT_MAIL_ID set to the address. Fixed ids fit how neighbouring tests now seed their users with direct inserts (71782, 71784, 71785), which keeps them from colliding. The earlier assertion that neither login exists still comes before the insert, so it is unaffected.

The new comment says "active" user. I still need to check that a bare insert gets an active status from the column defaults; otherwise the refusal might not apply to that row. The test should pin down that CreateUser for K.OTP.MAIL2 returns a single ProcessDetail and that this detail carries the duplicate-address refusal.